The send box mishandles a line ending in an unfinished bracket code such as "E[66". Such a line should send its text and a CR LF, dropping the incomplete code, rather than failing or sending garbage. A fresh start should also show the 9600,N,8,1 serial settings, and a stored registration value of the wrong length should still bring up registration. Tests should hold all three behaviours.

Button6 sends RichTextBox1 line by line. Bracketed decimal codes such as [13] and [10] become raw bytes, and each line ends with CR LF. An unknown token such as [x] produces a message that quotes "x". What I don't trust is a trailing "[" with digits and no closing "]". I want "E[66" to yield "E" plus CR LF, and no dialog at all. A bare "[" with no closing bracket isn't a malformed code the user needs to hear about. Treating it like [x] would pop a message on every partial edit. So I'll extend the existing send test and not write a new one. Counting bytes, the expected stream grows from 10 to 13, and ReadFar must read exactly that many. The [x] assertion stays as it is, so real bad tokens still report.

I'm also tightening two other tests. Job3 should check that the first start shows "9600,N,8,1" before it overwrites the field. Otherwise the round trip could pass even if the defaults were wrong. Job1 gets one more invalid stored value of a different length, alongside Nothing and "1". Both still have to lead to the registration prompt. Any fix in the parser or startup code probably lives in the main form and still needs a look.